When a docked window is dragged out of its tab strip or by its title bar, it floats immediately. Some users want it to stay tabbed where it is until it is dropped, with a preview showing where it would float. We need an opt-in setting on the dock site for that (a public boolean users can turn on, e.g. IsTabbedDraggingEnabled). A window that cannot float must also drag safely. If it is dropped on a guide, it docks there. If it is dropped anywhere else, it stays in its original container, and no empty floating host is left behind.

Today `vLG()`, which reports whether drags keep the dragged windows in place until the drop, always returns false. So the held-back path is reachable only for windows that cannot float. I'll back `vLG()` with a new public auto-property that is off by default, so the current behaviour stays the default.

The end of the drag is where it goes wrong. `CompleteFloatingWindowDrag` returns early when `RcU` docks to a guide target. Otherwise, if the host is holding windows back (`WdN()`), it calls `DockingManager.ncK` and ignores the result. That is fine when the windows can float. But if `ncK` fails, or the drag was cancelled, nothing puts the windows back, and a hidden host is probably left around.

I'll make that branch run `ncK` only when the drag was not cancelled. When it was cancelled or `ncK` returns false, the branch restores the host: it clears it with `nd0(null)`, resets `Idb`, and calls `Fus()`. I believe that returns the windows to their container, but it still needs a check against those members.

There is a related issue in `UndockingMouseHandlers.Complete`. It currently reports "cancelled" whenever no guide target is selected. With held-back windows, "no target" has to mean "float where the preview was", so `Complete` should pass false there. A real cancel still has to reach the method with true.

The handlers also need to show a float preview when no guide is selected, the host holds windows back, and every window reports `CanFloatResolved`. The chromed window's drag has to move the host location instead of showing the window.

Tests should pin down two cases. First, a window that cannot float: dropped off any guide, it stays in its container in the same order and `FloatingDockHosts` is empty. Dropped on a centre guide, it docks as a tab there. Second, with the setting on, a window stays in its container during the drag and exactly one visible preview appears.